When a step on the first position asks the activity tracker to go back (for example a step whose objects are all gone), the tracker breaks because there is no earlier step. Going back from the first step should leave the sequence running on that same step, with its directions still shown.

GoToPreviousStep decrements _currentStepIndex and _virtualStepIndex with no lower bound. From index 0 that gives -1, and currentStep then throws on the negative index, as the comment there already says. A TRACKER_REQUEST_STEP_BACK from the first step therefore crashes the tracker instead of being handled. The fix is an early return when _currentStepIndex is 0, so the first step simply continues. I could clamp the index back to 0 after decrementing, but that would still move _virtualStepIndex and run the skipThisStep logic on a step we never left. Returning first keeps both indices untouched. I also replace the stale comment.

The test builds two GoToAreaStep objects and launches. It sends the back request from the first step and lets the loop run. It then checks three things: sequence.started is still true, currentStep is the same first step, and the directions still read "Allez à Porte".